The "Tehlikeli Madde Ekle" (dangerous goods add) form still wires its Load and KeyDown events to handlers named GazEkle_Load and GazEkle_KeyDown. That naming is left over from the gas-add form and makes the code misleading. The handlers should be named after this form. The UI tests that fire the key handler by name need to keep working.

This form's Text is "Tehlikeli Madde Ekle", and the UI tests open it as TehlikeliEkle. Yet its load and key handlers are called GazEkle_Load and GazEkle_KeyDown. Load creates a logOperator, and the key handler closes the form on Escape. The names are probably copied from a gas form, and anyone searching for GazEkle lands here by mistake. I want to rename both handlers to TehlikeliEkle_Load and TehlikeliEkle_KeyDown and keep their bodies exactly as they are. I'll also update the two event subscriptions in the designer initialization, so Load and KeyDown still reach them.

The rename is behavior-neutral for users. It is not neutral for code that looks up members by string, though. DangerCodeTests calls Key(t, "GazEkle_KeyDown", ...) for F2 and Escape, and those strings have to change too, or the reflection lookup will fail. The compiler won't catch that. I should grep the rest of the project for other string or reflection references to the old names. The existing tests are enough to confirm it works: F2 submits, and Escape still closes the form after an error.